EnumTypeInfo is hard to follow because the interface it implements and the value it reads for the current namespace have unclear, meaningless names. I want readable names there so maintainers can tell what the class depends on. Behaviour must not change.

Today EnumTypeInfo implements _g1408 explicitly, providing TypeParams and FullyQualifiedName. Its constructor reads _g719._g769 as the current namespace. When that value is non-empty, it is prefixed onto the name, so namespace "N" and enum "E" give "N.E". The logic is fine, but nothing about _g1408 or _g719._g769 tells a reader that one is a contract for type traits and the other is the type-and-namespace nesting kept on the preprocess directive stack. I am renaming them to ITypeTraits and PreprocessDirectiveStack.TypeAndNamespaceNesting and leaving the bodies alone. Other files are getting the same kind of rename at the same time, such as Keywords, Extensions and StringFunctions.

This has to be a pure rename, not a rework. The interface declaration, the static holder and every other implementer or caller probably need the same update in one step. Otherwise the explicit implementations here stop matching their interface and the build fails. A quick test should confirm that the full name for "E" declared inside "N" is still "N.E", that it is just "E" when the nesting is empty, and that TypeParams returns what it did before.